Callers that hold integer data, such as label images or integer matrices, have no easy way to get float arrays for the float-based mathematics code. They end up writing conversion loops by hand. I want integer vectors and jagged integer matrices to convert to floats directly.

Right now ConversionUtility is a plain non-static class with one method, To2DArrayDouble, which copies a jagged float array into a rectangular double array. Other call sites are moving their ToDoubles and ToFloats calls over to Conversion in mylib, so this class is left holding only the 2D helper. What's missing is a way to go from int to float. Code such as the segmentation helpers takes float[] labels, so integer data has to be converted first.

I'll make the class static so it can hold extension methods. Then I'll add ToFloats for int[], which uses Array.ConvertAll with a cast, and a jagged overload that runs the vector version on each row. Making it static stops anyone from creating an instance. Any `new ConversionUtility()` elsewhere, if there is one, still needs a look. Tests should pin down that values up to 2^24 in magnitude convert exactly, that empty arrays and ragged rows keep their shapes, and that a null input throws.